EnsureCertificateIsInStore in the LFSO83 connection only treats the signing certificate as present if a copy in the store passes chain validation. Otherwise it fetches the certificate again and adds it. Any copy with a matching thumbprint should count as present, whether or not it validates, so the store is not modified needlessly.

Right now EnsureCertificateIsInStore calls Certificates.Find with FindByThumbprint and the validOnly argument set to true. A copy already in the store whose chain does not validate is therefore invisible to the search. The count comes back zero, and the method fetches the certificate by the same thumbprint from the repository and adds it again. It then returns true, as if the store had changed. Adding the same certificate back cannot make its chain validate, so this work accomplishes nothing. It would probably happen on every call for as long as the chain stays invalid.

The fix is to pass false so any thumbprint match counts. Validity is a separate concern from presence. The comment above the call has to be rewritten to say the search no longer filters on validity. LFSO90 gets the same change, and its return-value comment changes as well. A test should put a certificate into a store and assert that the method returns false and leaves the store unchanged. If possible it should use a certificate whose chain fails validation. It should also confirm that an empty store still gets the certificate added and returns true.